The power display code is hard to read. The star setup uses one-letter names (e for the power's data, h for the star images, g as the loop counter), and the token-progress checks compare booleans against false and true. I want the meaning to show in the names and conditions so the stars and token count can be maintained safely. The display must not change for players.

At present the token progress text shows when is_skin_unlocked holds and is_power_unlocked is false. The detail suffix from LanguageManager's "power.token" key is added when m_countDetail is true. Both checks are written as comparisons with boolean literals, which adds noise and means the same as the plain and negated forms. The star block runs only when exactly three star objects are assigned. It looks up the power's PowerData as e. It activates only the star at index (m_stars - 1) % 3. Then it sets m_tokenStar and _material on every child Image, using the array h and the index g. I will rename these to starData, images and j. The outer i stays, so the nested loop still has its own counter.

This is a pure readability pass, so behaviour has to stay the same. That includes the edge cases. A star value of 0 gives -1, so no star is active. The Find lookup can still return null, and then dereferencing m_stars throws as it does now. I am not adding a null guard, because that would change behaviour. Sibling files get the same kind of renames. A test should pin down the active star index for values 0, 1, 3 and 4, and whether the progress text and its suffix appear.